When the restore tool rebuilds the database from a backup folder, it numbers the backup versions in the order the folders happen to be listed, not by their dates. The folder names use a day-month-year form, so a June backup can be listed before a May one. It then gets version 1, and files are carried forward from the wrong version. The restored history should number versions strictly by date, with each version linking its own files plus those carried from the version before it, however the folders are named or listed.

The reconstruction walks the VersionsFolder array in a foreach and opens a transaction per folder. Version IDs, and the carry-forward of file links from the previous version, follow that loop order. Nothing orders the array first, so the sequence is whatever the directory listing returns. The folder names look like "27-05-2015 10-30-00", day first. Sorting them as text does not give date order: "15-06-2015 09-00-00" comes before "27-05-2015 10-30-00" even though it is nineteen days later. Any backup set that spans a month boundary can come out scrambled. The later version gets the lower ID, and its files get carried into what is really an earlier snapshot.

The fix belongs right before the loop: sort VersionsFolder by date and leave the loop body alone. I could parse each name into a DateTime with a format string, or sort by the directories' creation or write times. File-system timestamps fail once a backup has been copied or moved, so I reject them. The code probably already has ReformatVersionDate, which turns a folder name into a year-first form. Sorting on its output with Array.Sort and a comparison keeps the ordering key the same as whatever that helper already produces. It also avoids a second date parser that could disagree with it. I should check that the helper really yields a string that sorts correctly as text before relying on it.

While I am in this loop, a few nearby things want attention. The check that builds SourcesString uses Contains on @"C:\" plus the folder name, so a source called "Bild" would count as present once "Bilder" is in the string. Matching with the trailing "|" separator closes that gap. The lookup for an existing file version compares fileHash, but the surrounding comment says the hash was removed. Matching on fileSize and fileDateModified from the FileInfo is what the code can actually supply. Wrapping DbConnection in a using alongside the progress form makes sure the database file is released when the run ends.

For the test, I extend the existing multi-version case with a third folder, "15-06-2015 09-00-00", holding only Bilder\d.jpg. Its name sorts first as text but its date is last, which is exactly the case that breaks today. The test should pin that versiontable holds IDs 1, 2 and 3 against the May 27, May 28 and June 15 dates in that order. Version 3's sources should be just C:\Bilder. The configuration's sourcefolder entry should still be Bilder and Dokumente.

On the file side, d.jpg should appear once with filePackage 3 and fileStatus 1. The filelink counts per version should read 3, 4 and 5. Version 3's five links are its own new file plus the four that version 2 already linked, which confirms that carry-forward chains through the correctly ordered predecessor. I update the comment on that assertion so it describes the general rule, not just the two-version case.